In the barcode tracking code, the two variables that hold the horizontal bounds of an accepted candidate are called centerXEdgeStart and centerXEdgeEnd. The names suggest something about a center, but the values are simply the left and right edges of the region, much like topEdge and bottomEdge. This makes the edge-finding and locator-feeding logic harder to read and review. I want these variables renamed to match the vertical pair, so the four bounds read consistently. Behavior must stay exactly the same: the same edges, width, aspect check and extreme points.

Once a candidate is accepted, the method finds four bounds. For the horizontal pair, it walks inward from the outside on the column histogram until the counts reach lowLevel. It then interpolates toward half the peak, clamps the result to the array, and steps past any empty columns. The vertical pair is found the same way on the row side and is stored in topEdge and bottomEdge. The horizontal results, however, sit in centerXEdgeStart and centerXEdgeEnd. Nothing in how they are computed relates to a center. They are the leftmost and rightmost columns kept for the region.

The mismatch is only in naming, but it has a cost. Later, the bounds are used together in the width and aspect calculation, in the loop over columns that feeds columnMinY into the locator, and in the row filters that compare rowMinX and rowMaxX against the horizontal range. In each of those places a reader has to work out that "centerX start/end" means left/right. Renaming them to leftEdge and rightEdge makes the four bounds read as one set.

I am choosing a plain local rename over anything larger. The two horizontal blocks and the two vertical blocks repeat the same logic, and pulling that into a shared helper is tempting. But it would change structure, and it would risk small differences in the clamping, which is not symmetric. The left side clamps below zero and then advances while the count is zero, with no upper guard. The right side clamps to columnCounts.Length - 1 and decrements only while above zero. I want those exact conditions untouched, so this pass stays a rename only.

Because these are locals, every use lives inside this method. Both are declared as -1 before the accepted block. Both get assigned in the interpolation branches and in the clamps. Both are updated in the while loops that skip empty columns. After that they appear in the width expression, in the bounds of the column loop, and in the four comparisons on rowMinX and rowMaxX. I need to replace every one of these; if I miss one, the build breaks or a stale name is left behind. I should also check that no other local in this scope is already called leftEdge or rightEdge, which would collide. It is probably worth a quick search of the rest of the file for comments or debug output that mention the old names.

There are no edge cases to handle differently, since the semantics do not change. The -1 initial values still mark the case where acceptance fails before the edges are computed. The divisions guarded by the peak / 2 == lowLevel check stay as they are.

For testing, existing tracking tests, or a run over sample images, should give identical output: the same accept/reject decisions, the same width and aspect, and the same sequence of UpdateExtremes calls with the same indices. A characterization test should record the extremes for a known candidate and confirm they match before and after the rename. Ideally it would include a region touching column zero, so the left-side clamp is exercised.